The game's scripts call helpers on engine objects that the shared extensions class does not provide, or provides with the wrong shape, so the game does not build against it. Panels look up children by path under an optional parent and bind buttons with a click sound, pulse and cool-down. Scripts also attach objects with or without keeping their world place, search descendants by tag, and format numbers, strings and times. A recursive name search hands back a Transform where callers want a GameObject. The helpers should match what the game code expects, so it builds and runs unchanged.

Right now the extensions class has two `FindChild` shapes: one taking only a path, and a separate GameObject overload that takes a path plus a parent. The Component variant goes straight to `c.transform.Find`. `AttachTo` always calls `SetParent(parent, false)` and only exists for Transform. `FindRecursively` on a GameObject returns a Transform, which is why `FindFirstChildWithName` has to unwrap it. There is no tag search, no button or toggle binding on the control itself, and none of the small string and number shortcuts that game scripts call as extensions.

For `FindChild` I fold the parent into an optional last argument on every overload and drop the separate three-argument one. Keeping both would make `go.FindChild(path, x)` ambiguous between the two GameObject forms. The Component version then just forwards `c.gameObject`, or null, so all the logic sits in one place. One behaviour shifts. With a null component but a non-null parent, the lookup now runs under the parent instead of returning null. That fits "under parent, or under go when parent is null". `UIBase` gets thin instance wrappers in the same shapes panels already use: path only, parent first, and go plus parent.

`FindRecursively(GameObject)` changes its return type to GameObject. That is a breaking change for any caller that used the result as a Transform. I still need to check every call site across the project, not only `FindFirstChildWithName`, which becomes a plain forward. `AttachTo` gains `worldPositionStays`, which defaults to false so existing calls keep their current behaviour. I also add a GameObject overload that passes toZero but keeps the default for world position. `FindTag` walks children depth first. It tests each child before going into it and never tests the starting transform itself.

The button binding mirrors `UIBase.BindButton` but works on a bare `Button`. It clears the listeners, then adds the action, sound 118 and the scale pulse. To call the pulse from a static class I make `UIBase.ScaleButton` static. Calls from inside `UIBase` still compile. Anything outside that calls it through an instance needs a look. When coolTime is above 0, I disable the button and re-enable it through `TimerManager.AddDelayTimer`. Each binding needs its own timer name so two buttons don't collide, so I take it from a static counter. The re-enable callback checks `btn` for null in case the button has been destroyed. `BindToggle` doesn't guard against a null toggle. I keep it that way, since callers pass toggles they already hold.

The remaining helpers (`BindProp`, `UnBindProp`, `IntParse`, the colour strings, `GetBigNum`, the time conversions, `FloatEqual`, `DoubleEqual`) only forward to existing utilities. Adding `System` brings in an `Object` that clashes with Unity's, so I alias `Object` to `UnityEngine.Object` to keep `GameDestory` pointing at the engine type. I also need `UnityEngine.Events` for `UnityAction`.

Tests should pin down a few things. `FindChild` with a parent must search under the parent even when the receiver is null, and without a parent it must search under the receiver. `FindRecursively` must hand back the GameObject. `FindTag` must return the first match in depth-first order and ignore the root. `AttachTo` must keep world position only when asked to, and zero the local values when toZero is set. `BindButton` must replace old listeners, turn `interactable` off after a click when coolTime is above 0, and turn it back on once the delay has run.